When a player sends a chat message, the server saves it in its channel but never broadcasts it. The chat window therefore never shows the new line, even the speaker's own. A successful send should reach the channel's listeners, the speaker included, as the chat's new-message broadcast. The chat tests drive the real window and depend on this.

Today OnChatSendMessagePacket checks the channel and, for a world message, the chat ticket. On success it appends the message to messages and queues only the response. Nothing else goes out, so a client never hears of the message unless it asks for the channel's messages again. The client module already handles ChatNewMessagePacketBc by calling AddNewMessage. What is missing is a server that sends it.

I'll queue the broadcast right after the response, and only when res.errorCode is 0. Refused sends, such as a world message with no ticket, then broadcast nothing. The message is the last entry of messages, passed through VirtualServer.CopyOf so the client never holds the server's own object. On the client, the broadcast registration also needs its extra -1 argument, which probably keeps the listener registered. The test should send world messages through the window and see each one appear while a ticket goes down by one. With no ticket left, it should check that nothing reaches the channel.